The plugin factory code uses terse local names that hide what the values are. In CreateInstance the created plugin object is called `obj`, and in the constructor that reads the effect code the fresh effect instance is called `fs`, which means nothing. These names should describe what they hold, so the locking and shared-resource logic is easier to read and review. Behavior must not change.

CreateInstance enters a monitor on the factory. It creates the plugin through `thisAssembly.CreateInstance(className)` and sets its Factory. If a plugin resource is requested, it creates the shared `pluginResource` once and hands that same object to every instance. It releases the lock in the finally block and returns the object. All of this runs on a local named `obj`. The constructor that takes a priority builds an EffectElement through `CreateInstance(false)` to read `Info.CharCode`, and holds it in a local called `fs`. That name is probably left over from some other type and tells a reader nothing. The fix is a rename only: `obj` becomes `instance` and `fs` becomes `effect`, chosen to match the comments, which already speak of "instance".

I am not renaming fields, changing the Monitor usage, or restructuring the catch. Those are separate concerns, and keeping this purely cosmetic keeps the review trivial. Both names are locals, so no callers or overrides are affected and nothing else in the project needs updating. The only thing to check is that `instance` does not shadow a member of the same name in this class, which I still need to confirm. No new test is needed. The existing tests of CreateInstance should still show that the resource is created once and shared, and that charCode comes from the instance's Info.